When a language file is malformed, or its table name lacks the language marker, the language-file utilities fail but keep the file open. The file stays locked, so it cannot be edited, replaced or deleted until the process exits. Failed reads should release the file.

`getLangFile` opens a `StreamReader` on the path and reads it line by line. Nothing disposes that reader when parsing throws. A line such as `title="Sword"` with no bracket makes it throw `ArgumentOutOfRangeException`, and the handle is left to the finalizer. A using declaration ties the reader to the method's scope, so every exit closes it, including an exception. The exception itself should still reach the caller.

`getSQLFromLangFile` also opens its own reader inside the try and then calls `getLangFile`. When anything throws, the catch logs and returns `string.Empty` without closing that reader. I want to leave the method's existing flow alone, so I am not turning it into a using. Instead I declare `sr` before the try and close it in the catch when it is non-null. It can still be null there if `GetExtension` or the constructor itself fails. The success path still needs a look to confirm it closes the reader.

Tests should open the file exclusively after each failure: the malformed-line throw and the empty-SQL result for `Shop.en`.